The state enums are being pulled out into standalone declarations so the game can be built and driven outside the Unity editor, by a small command-line host and a test suite. The hide effect does not fit this: it refers to its state type under a spelling that differs in case from the hide-state enum's declared name, `_eHidestate`. C# names are case-sensitive, so the effect fails to compile and blocks the whole build. The effect should compile against that enum and keep fading the barrier in and out exactly as it does today.

cEffectHide keeps a public `_state` field typed as `_eHideSTATE`. It sets that field to Start both when it initialises and when it resets. Update switches on `_state`. In Start, while the arbiter overlaps, it advances `_time` and fades the renderers, then moves to Idle once the last renderer's alpha is at or below 0. If the arbiter stops overlapping, it goes to End. In Idle, it holds while the arbiter overlaps and otherwise zeroes `_time` and goes to End. In End, it fades back and deactivates the object, or returns to Start if the arbiter overlaps again. Only Start, Idle and End are used here.

The hide-state enum is declared as `_eHidestate`, with members Idle, Start, Process, Retrun and End. Because the spelling used in this file differs only in case, the compiler treats it as an unknown type. I could rename the enum to match this file instead. I won't, because its summary says it serves a hide skill as well as this effect, so other code probably already uses the declared spelling. A rename would spread the fix across more files. The smallest correct fix is to use `_eHidestate` in the field, both Start assignments, the three case labels and each state transition in this file.

Every member this class uses exists in the declared enum, so the control flow does not change. The one thing I still need to check is the field's saved value. Unity serializes `_state` by field name and stores the enum as an integer. If the member order in the declared enum differs from whatever the scenes or prefabs were saved against, a saved value could map to a different state. That risk is probably small, because the effect forces Start on init and on reset, but I will look at the prefabs. I should also search the project for any other use of the old casing, since the host build will fail on each one.

For tests, a successful host build is the first check. Beyond that, a test should fix the state sequence. Overlapping starts the fade and reaches Idle once the last alpha is at or below 0. Leaving the overlap goes to End. Re-entering the overlap during End goes back to Start. Finishing End deactivates the object.